On a fresh install the starting agent (AGENT 0) is apparently not recorded as owned, so choosing it in the home shop and pressing Play probably does not start the game. The default agent should be usable from the first launch. The tests should also cover the jumper starting from the Play button and moving forward, not only upward.

When no currentAgentUnlocked key exists, HomeShopScene sets that key to 1 and sets m_currentCharUnlocked. It never marks AGENT 0 as bought. The carousel test cycles back from AGENT 7 but only checks AGENT 1 before pressing Play, so it never covers starting with the default agent. I will also store birdbought0 during that first-launch setup. Then I will tighten the test: one CharNext from AGENT 7 should wrap to AGENT 0, and PlayButton should still hide HomeShop. Setting the flag once at first launch seems better than treating index 0 as a special case in the purchase check. It keeps ownership in a single place.

The jumper test taps without pressing Play first, and it only checks upward velocity. Now it will click HomeShopScene.PlayButton first. Its first tap should give both velocity.y > 10 and a positive velocity.x, which pins down that the run really starts moving forward. The later taps keep their existing checks.